The gameplay test for building, saving and deploying gizmos does not exercise deployment the way it happens in the hub. It checks deployment through the save/load manager's "deployed gizmo" state, which assumes a level is being edited, and then puts the gizmo away. From the hub, deploying should spawn a live gizmo in the world and the HUD loadout tray should show it. I want the test to play this out from the hub: the deployed gizmo exists, carries the right record and voxels, and the tray displays it, with no errors logged along the way.

Today the test signs in "Driver", builds two gizmos and saves them in turn, then creates the HUD windows: it clears the window stack, adds a LevelUpScreen and a ModalWindow, and sets up the InventoryMenuController, NavigationPanel, GizmoInspector, GizmoLoadoutTray and three tray items. It then calls inspector.UE_DeployGizmo(0) with the game state set to destruction, waits for SaveLoadManager.GetDeployedGizmo() to have voxels, and finally selects the gizmo, checks the put-away button and calls UE_PutAwayGizmo. All of that asserts against save/load state, which fits editing a level and not the hub.

To model the hub I set SaveLoadManager.active to null and NetworkManager.startMode to StartMode.preLobby next to the destruction game state. In that setting the deployed gizmo should be an actual u.Gizmo in the world, so I wait until u.Gizmo.all has exactly one entry whose voxels are set. Then I check it has two voxels and that its GizmoRecord is the same object as cache[0]. The visible result is the tray's currentGizmoThumbnail becoming active, so I assert that too. The put-away steps depend on SaveLoadManager's deployed-gizmo state, so I take them out of this test and don't rewrite them.

The hub path probably needs more from the scene than the save/load path did. The deploy code likely reads the signed-in player, so I fill LoginManager.player with a ServerPlayer that has the same ugid, the name "Driver", an empty Meta and an empty states array. I also clear it in the finally block next to LoginManager.user so later tests don't inherit it. PlayerCharacter's Awake would normally set pc.rb, so besides assigning localInstance I add a Rigidbody to the driver and assign it to rb. Otherwise spawning the gizmo next to the player would probably fail on a missing body.

I create the windows and HUD pieces before the build-and-save loop instead of after it. If building or saving triggers UI such as a level-up or an inventory refresh, those components should already exist, and errs is captured after them so any errors they log are counted. LevelUpScreen now goes through Ui<> instead of Add<>, so it is built the same way as the InventoryMenuController and the HUD pieces. The count argument for InventoryMenuController and NavigationPanel goes from 2 to 3. I'll still confirm that these values match what the components actually read. The tray wiring (setting gizmoLoadoutTrayItems and calling Populate) stays where the tray is first checked.

One edge case is leftover gizmos from earlier tests. Requiring u.Gizmo.all.Length to be exactly 1 would catch a duplicate spawn or stale state, and the identity check against cache[0] makes sure the right record was deployed. The recycle of cache[1] that comes after deploying stays as it is. It still has to pass while cache[0] is live in the world, and the third slot should still offer to build a new gizmo.

What the test should pin down: UE_DeployGizmo from the hub closes the inspector (isPushed is false), downloads and builds exactly one world gizmo with the expected voxels and record, and makes the tray show its thumbnail. The existing loadout assertions still hold, and errs stays empty from the moment the scene is set up to the end.